Only Hitori and Tents can be opened from the game list today. The games from ProofOfQuilt through Sumscrapers have no board page behind them: ProofOfQuilt, RippleEffect, RobotCrosswords, RobotFences, Sentinels, ShopAndGas, Skydoku, Skyscrapers, SlantedMaze, Snail, Snake, Square100 and Sumscrapers. Each of them should open its own board and be playable to a solved state.

The static Pages dictionary maps each GameType to the page type that hosts it. Right now it holds only Hitori and Tents, so none of the thirteen games in between has a page to open. The board pages for those games are being written alongside this. All I need to do here is register each one under its GameType. Keeping the table as a plain dictionary is better than choosing pages by reflection or naming convention: the mapping stays explicit, and a missing page type fails at compile time. I insert the entries alphabetically between Hitori and Tents so the list reads in enum-name order. I should probably check that every one of these GameType members exists with exactly this spelling, for example Square100 and ProofOfQuilt.

Other parts of the project change with this. Pages now call AddPossibleContent with brush and shape instead of contentBrush and fillShape, and a ParsePoint helper reads "x,y" cells from puzzle records. The tests should open each game by name, check that it starts unsolved, enter the solution taps, and assert that it ends solved. For the clue-ring games (Skydoku, Skyscrapers, Sumscrapers) the taps start at offset 1. Square100 needs its own tests for its two-sided taps.